Several backend behaviours need regression coverage so that fixes to them stay fixed. Moving a task out of a list should touch only the task that qualifies, not another user's completed task. A completion OTP should stop being accepted after repeated wrong guesses, and each new OTP should get a fresh image. Notification delivery times must parse the same way whatever the thread culture is. The task PDF must cope with an empty assignee and report an empty history. Encryption should not give identical output for identical input, and CSV export must quote commas and quotes properly.

The service tests cover each of these areas, but only on the happy path. In the move-list test, `GetMoveListout` with "move" is called only for the task that should move. Nothing checks what happens to a second completed task that belongs to another assignee. I want a task created with `NewTask("2")` and marked "C" today. Calling move on it should still return "1", but its detail status must stay "C". Then I check that the intended task goes to "L" and that the open one stays "P". That pins down that the move filters by owner and does not just act on whatever TaskNo it is given.

The OTP test stops after one good verification. I am adding a second task for user 3 and sending its OTP. The newest `TASK-Complete#` row in today's Whatsapp table must carry an image path different from the earlier `image`, so an OTP image is never reused. I then read the real OTP and submit a different four-digit value three times, using "1001" if the real one happens to be "1000". Each try must return "0". After that, `TaskComplete_Checkc_OTP_pending` should report "0", and even the correct OTP must be refused. That sets the lockout as three failures. It also means that sending a new OTP is the only way forward once a user is locked out.

For `Update_NotificationMsgIDNew`, the input "25/11/26 14:30:05" is day-first. Under a culture like en-US, a parse that relies on the current culture would fail on month 25 or swap the fields. So I switch the thread culture to en-US, call the method on "msg-1", and restore the old culture in a finally block so other tests are not affected. Then I assert that DeliveryTime equals 25 November 2026 14:30:05. The existing "msg-2" check already covers the default culture.

`TaskPdf` gets a direct test. I load `GetHistoryTaskDetails_new` into a DataSet and set the first row's AssignTo to DBNull, which needs the column's ReadOnly flag turned off first. The method should still return true. I then clear the rows, and it should return false instead of throwing or writing an empty document. I write the output under a relative "pdf-test" folder to keep it away from the real image directory that the URL test uses.

The new `EncryptionAndCsv` fact needs no database. Two calls to `Cr.Encrypt` with the same text and password must give different ciphertexts, and both must decrypt back to the original. That requires some per-call randomness inside the ciphertext. For `Cr.ToCSV`, a row with "Ravi, K" and `said "hi"` must come out as the header line, then each field wrapped in quotes with inner quotes doubled. I compare against `File.ReadAllLines`, so the line endings do not matter. The path is resolved with `Path.GetFullPath` in case `ToCSV` needs an absolute path. Whether it creates the "csv-test" folder itself is something I still need to check.

Other changes in the same set touch neighbouring test files and the SQL. These include filtering to `RowNo=1`, a temporary `T13` table, and backslashes in subjects and remarks. They do not change what this file asserts. Every new assertion here goes through existing helpers such as `NewTask`, `SetDetail`, `Scalar`, `First` and `Query`, so no new helpers are needed.